Lua code can only load assets synchronously through the resource wrapper. It cannot start an asynchronous asset load, and it cannot load or unload scenes. Lua managers such as ResLoadMgr and SceneLoadManager need these operations, with their callbacks, so the game logic can be written in Lua. Lua also needs a way to turn a scene asset path into the scene's name.

Right now the wrapper in GameRuntime exposes only LoadAssetSync and UnloadAsset, each forwarding to resource_manager_. The underlying resource manager probably already provides an asynchronous LoadAsset with priority and callbacks, plus LoadScene and UnloadScene, so the gap is just that the wrapper doesn't pass them through. I'll add thin forwarding methods that keep the manager's parameter order: asset name, type, priority, callback set and user_data for assets, and for scenes the scene asset name, priority (loads only), callback set and user_data. I won't rebuild loading logic in the wrapper. The Lua-facing callback interfaces for load asset, load scene and unload scene adapt those callback sets elsewhere.

Unity addresses a loaded scene by its name, not its asset path. So I'm also adding a static GetSceneName that strips the directory and extension with Path.GetFileNameWithoutExtension, which turns "Assets/Scenes/Main.unity" into "Main". Tests should cover two things. First, an asset load from Lua ends in the ResLoadMgr success or failure callbacks with the right load id. Second, loading and unloading a scene like Assets/ui/Arena.unity reaches the SceneLoadManager callbacks.